The photo export code is cluttered with casts that do nothing, and they make the tree-building and student-loading logic harder to read than it needs to be. A new TreeNode is cast to TreeNode. The first node of the selected-people tree is cast to TreeNode. Results from the Student and SchoolOrg factories are cast to InstanceBinder. I'd like these redundant casts tidied away so the code says only what it means. The export must behave exactly as it does now: same tree, same progress count, same students loaded.

When the pastoral tree is built, the code creates the school node, one node per tier, one per pastoral year and one per registration group. Each `new TreeNode(...)` expression is wrapped in an explicit `(TreeNode)` cast and then assigned to a variable that is already typed `TreeNode`. A constructor expression already has exactly that type, so the cast adds nothing. It only makes the reader wonder whether some conversion is going on. Removing it from `schoolNode`, `ptNode`, `pyNode` and `rgNode` leaves the text, the `Tag` assignment and the `Nodes.Add` calls as they are.

The export entry point casts `past.SelectedPeople.Nodes[0]` to `TreeNode` twice: once for `countTerminalNodes` and once for `recursiveExport`. This is probably a standard tree control, whose node collection indexer already returns `TreeNode`, so the cast is again a no-op. The compiler will confirm this when it builds without the cast. If `SelectedPeople` turns out to be a custom control whose collection returns `object`, the cast has to stay, so the build itself settles the question. The comment above these calls, which ties the progress maximum to the count of checked registration groups, stays valid because the arguments don't change.

In the membership loaders, `SchoolOrg.CreateInstance(...)` and `Student.CreateInstance(...)` are cast to `InstanceBinder`. In the same method, `SchoolOrgEntities.CreateInstance(...)` is assigned straight to an `InstanceBinder` with no cast. That suggests these factory methods already return `InstanceBinder`. I still need to check the declarations of `SchoolOrg` and `Student` to be sure they are the same kind of binder and not something returning `object`. If they are, the casts on `memberships`, `student` and `sbp` are redundant, and dropping them changes nothing at runtime. A cast to the type an expression already has compiles to no check at all.

One alternative is to go further and change the variables to `var`, or to rework the reflective `GetProperty` and `CallMethod` plumbing at the same time. I'm choosing not to. That would make the change bigger than a tidy-up and harder to review. The casts that do real work stay. Those are the `(System.Collections.IEnumerable)` casts on the results of `GetProperty`, which probably returns `object`, so the `foreach` loops need them. The goal is to remove only the casts where source and target types already match, so the change is plainly behaviour-preserving.

There are almost no edge cases, because removing an identity cast cannot alter overload resolution here. `countTerminalNodes` and `recursiveExport` take a `TreeNode`, and the value passed is already a `TreeNode`. The one thing to watch is a method overloaded on both `object` and `TreeNode`. In that case an argument typed `object` without its cast would bind differently, which is why confirming the indexer's return type matters. Nothing else in the project needs to change alongside this.

For testing, the key point is that the visible result is identical. A build with no new warnings or errors covers the type questions. A manual or automated run of the student export should produce the same tree: school at the root, then tiers, years with slashes replaced in their text, and registration groups with "/" shown as ", ". It should also set the progress maximum to the number of checked registration groups and load the same students through both the slow and fast membership paths.